Two small cleanups. Our interop declarations (the PInvoke class, the VIRTUAL_KEY, WINDOWPLACEMENT_FLAGS and SHOW_WINDOW_CMD enums, and RECT) are kept by hand in this project, yet each is stamped as output of an external generator with a fixed version string. That label is misleading, and tools may treat the code as generated. Separately, the version label in the main window stays in the old language after the user switches language. It should follow the selected language like the other labels.

Every type in this interop file carries a GeneratedCodeAttribute that names "Microsoft.Windows.CsWin32" with a pinned version. The summaries describe the types in our own terms, for example "the user32.dll functions that the safe handles use", and only a trimmed set of members is declared. That suggests we maintain this file ourselves. The attribute claims otherwise. It probably makes analyzers, style rules and coverage skip or treat the code differently, and the version string will never be updated. I could keep it and exclude the file some other way, but deleting the attribute on the PInvoke class and on each enum and struct is simpler and more honest. I will leave the other attributes alone, including the Flags attribute on WINDOWPLACEMENT_FLAGS, so the enum keeps its flags behaviour. Removing the attribute changes no layout or values. I should still check whether any analyzer configuration relies on the attribute, and whether new warnings now appear in this file.

The main window has a second problem. VersionText.Text is set once in the constructor, next to the language list setup. The other labels, such as CheckOnlineText and GatewayText, are set in the method that applies translated strings, which probably runs again when the language changes. So the version line keeps its startup language. I will move the assignment into that method beside GatewayText, and call it with the same Strings.T("version", KeyTool.Version). A check should confirm that the version label shows the new translation after a language switch and is still filled in at startup.